In the face and fingerprint verification handlers, the match result from the multibiometrics response is first copied into a single-use local variable and then tested. That extra step adds noise. The check should read the match flag directly, with behavior left exactly as it is.

Both verification paths, face through MultibiometricsService.VerifyFace and finger through VerifyFinger, await the service response. Each then stores multibiometricsResp.Person.Match in a local named authenticate. The only use of that local is the following negated if, which throws so that a non-match shares the error path with service failures. The variable carries nothing beyond the property name itself, so I'll inline the property access into the condition in both places and drop the locals.

Behavior stays identical. The property is read once either way. A null Person would fail at the same point as before, inside the same try, though whether that can happen still needs a look in the service. A name clash is not a concern, since each authenticate lives in its own block. Existing tests should pin this down: a response with Match false still takes the exception path, and a response with Match true proceeds as before. I'm not adding new tests.